The environment checker's overall pass/fail result is unreliable across runs. Once any run sees a warning, later runs keep reporting failure even when every item passes. A run that is cancelled and replaced by a new one can still clear the new run's result or iterate items that have since been replaced. If a check throws an unexpected exception, the summary is still shown, but it can report everything as passing. Each start should give a clean, self-contained result. Warnings from a cancelled run must not leak into the next one, and an unexpected failure should show as exceptional.

Right now `CheckStart` resets each item's status to Ready but never resets `AllCheckItemPass`. Only `InitializeChecker` does. So a warning from an earlier run sticks into later ones. The background task also reads the `_cancelTokenSource` field and the `CheckItems` collection directly, on every loop iteration. If a cancel swaps in new items, or a new start replaces the token source, the old task ends up looking at the new run's state. It may keep iterating on a fresh, uncancelled source. It may also write `AllCheckItemPass = false` into a run it does not belong to. Finally, the generic `catch (Exception)` only logs, and the continuation then shows the summary with whatever `AllCheckItemPass` happens to hold.

My fix is to set `AllCheckItemPass = true` in `CheckStart`, right after resetting each item to Ready. I'll capture the new `CancellationTokenSource` in a local and take a snapshot copy of `CheckItems` into a local list, so the task closes over its own run's state. The same local token goes to `Task.Run`. A cancelled run must not affect the next run's flag. So when an item reports Exceptional, I only clear the flag if this run's token has not been cancelled. That check runs after the item returns, because an item can take a long time and a cancel may arrive mid-check. The generic catch should also clear the flag, so an unexpected throw shows as exceptional rather than as a pass. I'll update the field's doc comment to say that a throw clears the flag too, and that `CheckStart` now resets it.

One gap remains. A stale run that hits the generic catch after being cancelled can still clear the flag. Tests should cover a few cases. A warning in one run must not fail the next clean run. Cancelling mid-item and then restarting must leave the new result untouched. An item that throws should produce a summary marked exceptional.